The test helper that gives each form default settings does not actually isolate or reset them under Mono. Tests can leak settings into each other and into the developer's real user settings. The helper should point settings at a private test folder and restore every value to its default.

Right now ResetSettings creates a temp folder once, points XDG_CONFIG_HOME at it, and then calls CS_Document.My.Settings.Reset(). The comment assumes My.Settings lives under XDG_CONFIG_HOME, but Mono keeps them under XDG_DATA_HOME, so the redirect probably has no effect. Settings may then be read from and written to the real user location. I'm also not confident that Reset() restores the in-memory values to their declared defaults under Mono. It may just reload whatever the store already holds.

So I'll redirect XDG_DATA_HOME instead and fix the comment to match. I'll still set it only once, before the first access. Then I'll stop relying on Reset() and walk saved.Properties, assigning each one its DefaultValue. DefaultValue can come back as a string, so I convert it with Convert.ChangeType to the setting's PropertyType. That may not handle every type, such as enums or collections, so I need to check which types the settings file declares. A test should change a setting, call ResetSettings, and assert that the default is back and nothing was written outside the temp folder.